Settings and callers often name operations, text encodings and path/sync modes with Spanish or alternate spellings, such as "Eliminar" for delete or "ASCII" in capitals, and these names are not recognized today. They should map onto the existing options without changing current values. An ISO encoding option is also missing and needed.

Today the operation enum holds only Insert, Update and Delete. DataEncodingEnum ends at Save and has no ISO entry. The path-display enum and the sync-mode enum accept only their English member names. Anything that parses a name into these enums, probably through Enum.Parse or a config binder, fails on Spanish words like "guardar" or "modificar" and on capitalisation variants like "UNICODE". I am adding aliases as explicitly assigned members, for example Eliminar = Delete and nada = Default. That keeps every existing numeric value stable, so stored data and switch statements behave as before. Doing the mapping in each parser instead would scatter the same table across every caller.

ISO is the one real new value. It takes the next number after Save, so the code that turns DataEncodingEnum into an actual Encoding still needs a look to handle it. Aliases have side effects. ToString on a shared value may return either name, and Enum.GetValues or any UI list built from it will show duplicates, so those spots need checking too. Tests should confirm that each alias parses to its target's value, that the original members keep their numbers, and that ISO resolves to a working encoding.